In ProcessPosition, the local that holds the snapped grid cell is named GP, which says nothing to a reader and breaks the naming style of the rest of the code. Give it a clear, conventional name so the screen-to-grid mapping reads plainly. Behaviour must stay exactly the same.

ProcessPosition takes a screen position and converts it with Camera.main.ScreenToWorldPoint. It keeps only x and y, subtracts _startPos, and rounds each axis to the nearest whole number. If the result lies inside the map it returns that cell: both axes must be zero or more and strictly below _mapSize.x and _mapSize.y. Otherwise it returns (-1, -1). All of that is correct. The only issue is the local name GP, an unclear abbreviation in PascalCase, which reads like a type or property rather than a local. I plan to rename it to gridPos, which says what the value is and follows camelCase for locals.

The rename touches only this method, so nothing outside it needs to change. I keep the rounding and both bound checks exactly as they are, including the strict upper bound and the -1 sentinel. That way callers that compare against (-1, -1) are unaffected. A test could pin down that a world point rounding just below _mapSize maps to a cell, and one rounding to _mapSize or below zero returns (-1, -1).